In the code that finds the lunar date of the selected day, the local lunar_t variable is named fup_lunar. The surrounding locals use li_ for local ints and ii_ for the year, month and day inputs, so this name breaks the naming pattern. It should follow the local-variable convention so the routine reads consistently. Behaviour must stay exactly the same.

The routine builds a FormDiaryMain.lunar_t, passes it by ref to SolarToLunar with ii_year, ii_month and ii_day, and if that returns true copies year_lunar, month and day into li_lunarYear, li_lunarMonth and li_lunarDay. Those three ints use the li_ prefix, and the inputs use ii_. The "fup_" prefix is unclear and matches nothing nearby, so someone reading the code could think the variable is a field or parameter. I'll call it lo_lunar, a local-object prefix that sits next to li_, instead of a plain name like lunar that drops the prefix scheme entirely.

This is only a rename inside one method. The type, the ref call and the three assignments keep the same order and meaning, and when SolarToLunar fails the ints stay 0 as they do now. I need to replace every use of the variable in this scope, and it probably has no uses past this block, but I'll check the rest of the method. No test needs changing. The check is that the project compiles and that the lunar event matching gives the same results.